Saving or editing a disbursement (PO) on this form breaks in several situations. Users given rights on a specific activity are not recognised, because that check does not use the activity. When there are no existing expenditure or budget rows yet, the remaining-balance check throws a conversion error. When a save succeeds but the screen refresh afterwards fails, the user is told the save failed. When an edited PO is moved to a different expenditure group, its old amount is counted against the wrong balance. Saves and balance checks should work in all of these cases, and messages should be accurate.

The balance logic first calls `QueryExpen.ExpenByProjectIDANDCITIZENID` to decide whether the logged-in user (`id_login`) is a rights-assigned user. It passes `ProjectID`. Every query that follows in the same branch filters on `project_activities_id = Project_actID`. The rights lookup should use the same key, so I am switching it to `Project_actID`. I need to do that in the balance calculation and in both over-limit warning paths, the save path and the edit path, so that all three agree on who counts as a rights-assigned user. I still need to check that the query method really expects an activity id and not a project id.

The scalar queries are all `SELECT sum(...)`. When no rows match, SUM returns a NULL. `ExcuteByScalar` then probably hands back `DBNull.Value` rather than a C# null. The current guard only checks `!= null`, so `Convert.ToDouble(DBNull)` throws. I am extending each guard to also reject a value whose `ToString()` is empty, since `DBNull.ToString()` gives an empty string. That one consistent guard covers both the "already spent" sums (`mMoney_account`) and the "budgeted" sums (`mMoney1`) across the 4xx, 491, 5xx, 590 and specific-code branches. In those cases `diff` or `mResult` keeps whatever value it had before, which is what the surrounding code already assumes for a missing value.

After a successful save, the code calls `tr.Commit()`, shows the success message, and then refreshes with `ShowDataProject`, `ShowDataProject_act` and `ShowPoData`. Any exception from those refresh calls falls into the outer catch, which calls `tr.Rollback()` on a transaction that is already committed. That rollback throws again. Even if it didn't, the user would see "cannot save" for data that was actually saved. I am wrapping the refresh calls in their own try/catch with a plain error message. I am also guarding both outer rollbacks with `tr.Connection != null`, because a committed or already rolled-back transaction has no connection. I prefer this to moving the refresh outside the transaction block, because it keeps the existing structure intact and only changes how errors are reported.

In the edit path, the available amount is `DomoneyResult1()` plus the PO's current `moneypo`. That credit only makes sense when the PO already belonged to the same pooled group as the newly selected expenditure. `expenditureId` is probably the code the PO was saved under. If it was, say, 5xx and the user now picks a 4xx item, adding its money to the 4xx pool inflates that balance. So I am requiring both the combo value and `expenditureId` to fall in the same group before adding `moneypo`. That means both start with "4" and neither is 491, or both start with "5" and neither is 590. In every other case the code falls through to the existing branches. I should confirm what those branches do when the codes differ.

Edge cases to keep in mind: an activity with no budget rows and no spending at all should yield a zero or unchanged balance rather than an exception. The special codes 491 and 590 are handled separately from their groups and must not be pooled. `expenditureId` must be non-null in the edit path for `StartsWith` to work, so that needs a quick look.

Tests should cover four things. First, a rights-assigned user on an activity with no prior spending can save. Second, a refresh failure after commit shows the refresh error, not a save-failure message, and the data stays saved. Third, editing a PO within the same 4xx or 5xx group credits its old amount back. Fourth, moving a PO across groups, or into or out of 491 or 590, does not credit its old amount.